Battle characters jitter their own position when shaken, which now conflicts with how positions are handled elsewhere. They should no longer move themselves in response to a shake request. Callers should still be able to request a shake without errors, but the character should stay where it is. This avoids drift and fights over the character's local position.

Right now AS_BattleCharacterClass implements Shake by storing amount and time and, when no shake is running (shakeTime <= 0), recording the current localPosition as shakeBasePos. Update then counts shakeTime down by Time.deltaTime and sets localPosition to a random offset in x and y within ±shakeAmount around that base. When the time runs out, it snaps back to the base. Because the base is captured only when a shake starts, anything else that moves the character during a shake gets overwritten, and the character is restored to a stale spot. The per-frame Update also costs something on every character, even when nothing is shaking.

I'll keep Shake as an empty override rather than delete it, since it overrides a member of AS_BattleCharacterBaseClass and callers probably go through that base type. Then the fields and Update can go. I need to check whether the base class has its own Shake behaviour that callers might now expect to run. A test should check that calling Shake leaves localPosition unchanged on that frame and on later frames.